The output screen misbehaves when driven from outside the UI thread. The remote support and message threads need to know whether the screen is running, and WPF's IsLoaded throws when they ask. A remote mute command and approved portal messages also arrive on worker threads. Separately, when a sponsor pauses YouTube, the mini-player can resume it underneath. Partner logos should each stay up for their own duration and then give the brand logo back for the rotation interval. Today one logo simply replaces the next at every interval.

Today `MainWindow` has no thread-neutral way to report whether it is up. `AdminInteractionService.IsScreenRunning` is read from the remote support and message threads. WPF's `IsLoaded` on `Window` is tied to the dispatcher, so reading it there throws. I want a replacement that only reads plain fields. The window has a `_released` flag already. I add a `_shown` flag that `OnLoaded` sets first thing, and shadow `IsLoaded` with `new` so it returns `_shown && !_released`. Shadowing keeps callers that go through `MainWindow` compiling unchanged. Callers holding it as a `Window` still get WPF's version, so I need to check that the service uses the concrete type. These are two bools read without a lock. A stale read costs at most one extra round through the dispatcher, and that is acceptable here.

`SetMutedAsync` and `ShowSpecialMessageAsync` touch `_youTube`, `_setIptvMuted`, `General` and overlay elements. They assume the UI thread. The remote set-muted command and the message coordinator both call them from workers. Rather than make each caller marshal, I guard at the top of each method. If `Dispatcher.CheckAccess()` is false, the method re-invokes itself through `Dispatcher.InvokeAsync`, unwraps the inner task and returns. Unwrapping matters. Without it the caller would only await the scheduling, not the mute or the message's full display time. The cancellation token passes through to the re-entered mute call.

For the sponsor: when YouTube is playing, the sponsor loop pauses it and restores it afterwards. The mini-player view keeps sending its state, though. If the screen has not claimed playback, the next mini-player update can push a playing state and YouTube restarts under the sponsor. So before the pause I call `TakeScreenAuthority()`, which probably already exists in this window. Then the screen, not the operator's mini-player, owns playback while the sponsor runs. I do it only in the `resume` branch, because nothing needs claiming when YouTube was not playing.

The partner logo rotation in `OnClockTick` currently picks the next active logo whose file exists, once every `IntervalSeconds`, keyed off `_partnerLogo?.Id`. That means a partner logo is always on screen and the brand logo never comes back. The new behaviour is two phases. When a partner logo is showing and its time is up, I clear `_partnerLogo`, remember its id in `_lastPartnerLogoId` and refresh `_brand` so the brand logo shows. I then wait `IntervalSeconds`. On the following due tick I pick the logo after `_lastPartnerLogoId` and keep it up for its own `DurationSeconds`. The remembered id keeps the order going, since `_partnerLogo` is now null between logos.

Edge cases: if the remembered logo was deactivated or its file removed, `FindIndex` returns -1 and the rotation restarts at the first logo, as before. If no logos qualify, the tick returns with `_partnerLogo` already cleared, so the brand stays and the check repeats each second. A logo test or a disabled rotation still short-circuits before any of this.

Related fixes go alongside this one. `SponsorOverlayWindow` closes its lifecycle when the owner closes it. The YouTube browser view stops sending a stale position after a seek. Remote support refuses Agent-only command kinds. Tests should check that `IsLoaded` can be read from a background thread before load, after load and after release. They should check that mute and special-message calls from a worker run on the dispatcher and complete only when the work does. For the logo rotation, they should check the order: logo for its duration, brand for the interval, then the next logo, wrapping at the end and restarting cleanly when the last logo disappears.